The device-detail screen that reads four registers from either COM2 or the SB-7102 still names its read function with the old holding-register member of DeviceFunction. Callers are moving to the analog naming (AnalogConfigRead for configuration blocks) so every screen reads the same way and keeps compiling.

Today this screen picks a source by device.Device. For DeviceType.COM2 it reads 4 registers at 400252, and for anything else (the SB-7102) it reads 4 at 40252. Both calls pass DeviceFunction.ReadHoldingRegister. Other screens use the same member, and one uses a plural ReadHoldingRegisters, so the naming has drifted. The project is moving configuration reads to AnalogConfigRead and input-register reads to AnalogInputRead. Both reads here are configuration reads, so they take AnalogConfigRead. I am changing only the function argument. The branch condition, addresses, device address and count stay as they are.

The enum members probably need renaming or adding in DeviceFunction, and every remaining ReadHoldingRegister, ReadHoldingRegisters or ReadInputRegister caller still needs a look. A test should confirm that AnalogConfigRead sends the same function code on the wire as the old holding-register read. It should also check that both branches still request 4 registers at their own addresses.